When a booking parameter business object is turned back into its entity, the subscriber it refers to is dropped. Any save that goes through this conversion loses the subscriber link. The subscriber should be carried over to the entity like the contract and parking references already are.

CreateEntity on this business object builds a BookingParameterEntity from Id, the local theoretical start and end dates, ContractId, ParkingId, RateTypeId and other fields. SubscriberId is left out on purpose: the summary comment groups it with the universal dates and the DestinationLocationId-independent objects as things that are not written back. So a booking parameter whose subscriber was set or changed in the business layer comes back from CreateEntity without that subscriber, and whatever persists the entity stores it without one.

The fix is to assign SubscriberId in the initializer next to ContractId, the way the other foreign keys are copied. I also update the summary so it stops claiming SubscriberId is skipped. The universal dates and the DestinationLocationId case stay as they are. I still need to check whether SubscriberId is nullable on the entity and on the business object, so that a missing subscriber maps to null cleanly. A test should build a business object with a SubscriberId, call CreateEntity, and assert that the entity carries the same value. It should also assert that a null subscriber round-trips as null.